The Gate.io spot user connection does not use one consistent REST client. Startup and shutdown create and dispose the client under one name. The cancel paths, which cancel all trigger orders, a single order, a batch, or a trigger order, check and call a client under another name. The same split shows up in the trade, modify and place-order code. Every signed request should go through the client that start creates and stop disposes. Until that holds, cancel and trading calls cannot be trusted to reach the exchange, or to fail cleanly once the connection is stopped.

Today each cancel method in this part of GateIoSpotUserConnection begins with a guard on `_restClient?.IsDisposed ?? true`. A null client is treated the same as a disposed one. The guard logs AppNotification.RestServiceDisposed with a tag such as `GateIO.{SymbolType}.CancelOrder`, then returns false or simply ends. If the guard passes, the method awaits `_restClient.SendSignedAsync` against the matching spot endpoint: price_orders for trigger orders, orders/{id} for a single order, and cancel_batch_orders for a batch. The lifecycle part of the class works differently. StartInternalAsync disposes `_restService` and builds a new one from the current credentials and signer. StopInternalAsync disposes `_restService`, and GetServerTimeAsync guards on `_restService`.

Because this is one partial class, these must be the same object for the code to make sense. As written they are two names. If only one of them is declared, the class probably does not build. If both are declared, the one the cancel paths read is probably never assigned. In that case every cancel would fail the null check and report the client as disposed, even on a live connection. The trade, modify and place-order part has the same problem, since it also reads `_restClient`. I still need to check the field declarations to see which case applies.

My fix is to settle on a single field name, `_currentTraderService`, and use it everywhere: the guards, the SendSignedAsync calls, the dispose-and-recreate in start, the dispose in stop, and the server-time guard. The quickest-looking alternative is to rename `_restClient` to `_restService`. I would rather pick one name and align the surrounding fields in the same pass. The socket fields currently appear as `_userSocket` and `_ExchangeSocket`, and the disposal flag is `_disposed`. These are being moved to `_currentSocket` and `_isDisposing`, so that the partial files agree on naming. I am not adding a forwarding property to bridge the two names, because that would keep two ways to reach the same state.

The guard semantics must stay exactly as they are. The `?.IsDisposed ?? true` form here and the `?.IsDisposed != false` form used for trades and modify both treat null as unusable. Only the field they read changes. The restart order also stays the same: the old client is disposed before the new one is created. One detail I am leaving alone is that each method reads the field once in the guard and again in the awaited call. A restart between those two reads could swap or dispose the client in between. The rename does not make that window better or worse.

Beyond the field declaration, every reference across the partial files has to move together. That includes the trade-history query, ModifyOrders and order placement. GetServerTimeAsync is becoming public with an optional token source. Callers outside the class may then reach it, so its guard has to read the same client that start assigns.

A test should start a connection and call the single-order cancel. It should pin down that a signed DELETE goes to the orders path for that exchange order ID, and that RestServiceDisposed is not logged. It should do the same for the batch cancel path, for the trigger-order cancel, and for the cancel-all-trigger-orders overload, which must return true on success. A second group of tests should cover the connection before start and after stop. In those states each of the cancel methods should log RestServiceDisposed with its own tag and send nothing. The cancel-all overload should return false.